Once the SIM handler in the Poom client has been disposed, it cannot be used again. A second dispose deinitializes the same handle a second time, and later phonebook reads go through the stale handle. Disposing should be safe to repeat, and reads after a dispose should work.

Today DisposeSimHandler returns early only when _hSim is IntPtr.Zero. After SimDeinitialize succeeds it never resets the field. So _hSim keeps a handle that is already closed. A second dispose passes the zero check and deinitializes it again. The read path around SimReadPhonebookEntry passes _hSim straight through without checking it. A read after a dispose therefore uses a dead handle.

The fix is to set _hSim to IntPtr.Zero once deinitialization succeeds. If SimDeinitialize returns nonzero, the method still returns false and leaves the field alone. Then the existing zero check makes a second dispose a no-op that returns true.

On the read side, I open a fresh handle through InitSimHandler when _hSim is zero, and return null if that fails. Opening on demand seems better than requiring callers to re-init by hand. Other methods that use _hSim probably need the same guard and still need a look.

The test should call dispose twice, expect true both times, then read index 7 and still get "Qian".